On Mono, pressing the print button in the tool bar of the print preview dialog does nothing: no print job is made. For the card print that goes through the Print menu's "Preview" item, the user can look at the page but cannot print it from there. Under .NET the dialog prints by itself, so only Mono users hit this. The preview's print button should print the same content that the direct print produces, and the tests should cover this for the card as well as for the journal report that already checks it.

Today one test in this file already drives the preview path. It opens a Modal<PrintPreviewDialog>, finds the dialog's single ToolBar, invokes the non-public OnButtonClick through reflection with the first button, clicks Print.DropDownItems["Preview"], and asserts that the captured output for marker "2031" contains "R02". The card test at the top (marker "Q25") only checks the direct PerformButtonClick print, so the card's preview-then-print path is never exercised. That gap matters because the card's print code opens its own PrintPreviewDialog, and probably nothing there does the actual print when Mono's button is pressed.

The fix on the product side wires the preview's "Print" tool bar button to a callback that rebuilds the document and prints it, since Mono leaves that button with nothing to do. The card print code's preview branch needs that wiring before ShowDialog. For the tests, I don't want to copy the reflection block a second time. I'll pull it into a static helper, PreviewPrinted(marker), that sets up the modal, clicks Preview, checks the modal, and returns what was printed. The existing "R02" assertion then becomes a single call to it.

I'm assuming that the first tool bar button is the print button on Mono's dialog. The wiring matches the button by ToolTipText "Print", but the test clicks Buttons[0], so the helper's comment should say so. The new assertion is that the card's preview print also contains "打样部", the same department text that the direct card print shows. This keeps both routes to the card honest. preview.Check() still runs after the print so that a dialog that never appeared fails the test.